When a player levels up after a fight, the carried-over experience is wrong. It comes out larger than the surplus above the threshold, so players get experience they never earned. After a level-up, the player should keep exactly the experience beyond the level-up threshold.

In FightingManager, when playerData.exp is above levelUpExp and levelUpReady is set, the level goes up and exp becomes enemysExp - levelUpExp + playerData.exp. The comment gives the example: 9000 exp and an 8000 threshold with 500 from the enemy yield 1500. The enemy's reward has probably already been added to playerData.exp before this check, so adding enemysExp again counts it twice. I still need to confirm where exp is incremented. The right carry is simply playerData.exp - levelUpExp, which gives 1000 in the same example. I am updating the comment to match and leaving the threshold recalculation alone.

Because the condition is strictly greater than, the remainder is always positive. An exp exactly equal to levelUpExp does not level up. A test should pin down that exp 9000 against a threshold of 8000 leaves 1000 and raises the level by one, independent of enemysExp.